The find and replace actions in the edit actor call `frame.CreateAction` with bare integers (32931, 32974, 32932, 32933). From the number alone a reader can't tell which command each one runs, and a typo would quietly run the wrong command. Each of these calls should say plainly which command it triggers: repeat last find, find all, replace, or replace all. The behaviour at runtime must stay the same.

Each handler puts a window handle into `engineSet` as a `PropertyType.Pointer`. It then creates a `TalretecAction` from an integer ID, executes it and disposes of it. The integers carry no meaning on their own, so checking that the "find all" handler really asks for find-all means looking up the number somewhere else. I want to replace them with named action identifiers from `Hsl.Define.HslAID`: `HSLAID_EDIT_REPEAT_LAST_FIND`, `HSLAID_EDIT_FIND_ALL`, `HSLAID_EDIT_EXEC_REPLACE` and `HSLAID_EDIT_ALL_REPLACE`. The paste-special dialog has the same problem with 32940, so it switches to `HSLAID_PASTE_SPECIAL` at the same time.

The main risk is a mismatched mapping. Each name has to resolve to exactly the number it replaces: repeat last find to 32931, find all to 32974, replace to 32932, replace all to 32933, and paste special to 32940. I still need to confirm that `HslAID` defines these members with those values, and that `CreateAction` accepts them as they are, without a cast. The execute-then-dispose order stays the same. A useful test asserts each constant's value against the old literal, so any later renumbering shows up immediately.